In a story, tapping while an item image (such as the castle key in main_1_1_1) is being shown finishes the fade but leaves the story waiting. The balloon never reaches the next line. A tap should end the item's show the way it ends a text line, and the story should carry on.

Today, when StoryComItem is in DisplayState.Show and a tap arrives, the tap handler stops the active move and sets both alphas to 1. It then drops m_State to None. It never runs m_ShowCall, the callback that tells the scenario the item is done, so that continuation is lost. I want the tap to take m_ShowCall, clear the field, and then invoke it. Clearing it first means the ShowEnd that is still pending from the move finds nothing to call, and the scenario does not advance twice. Waiting for that pending ShowEnd instead would keep the stall for the rest of the show.

The test plays main_1_1_1 and taps through the lines about a second apart until the item's m_State reads Show. It stops after 20 tries. Then it taps during the show, waits, and taps again. The test must check that the balloon reaches ":城の鍵を受け取った。", which proves the story went on past the key without hanging or skipping.